Editing a field of a DBObject marks the owning object as modified, but bound UI never hears about it, so screens stay stale until reloaded. Separately, loading an N-M extra type is only possible from inside the library, so application code cannot load bridge-table extra data.

When a tracked field changes, the field wrapper calls Send.Modified(TieneTraccia) and then, if one is set, the OnModifiedField callback. Nothing raises a property-changed notification on Send, so anything bound to the object through INotifyPropertyChanged never refreshes. The simplest fix is to call Send.NotifyPropertyChanged(PropertyName) right after Modified, before the OnModifiedField check. That way the notification fires even when no callback is attached and does not depend on whoever wires that callback up. Whether Modified suppresses anything while Send is loading or copying does not change this notification. I should check whether NotifyPropertyChanged needs a guard against firing during loads.

CaricaTypeExtra is internal today, so callers outside the assembly cannot load an inactive N-M extra class with its bridge fields. Making it public is enough. Its own checks still refuse active classes with error 71. A test should bind a handler to PropertyChanged, set a tracked field, and assert that it is raised with the right property name. A second test should call CaricaTypeExtra from outside the library.